During tender type sync, the set of tender types missing on the server is re-evaluated every time it is used, by the foreach loop, the import, Count() and SaveChanges. The comparison against the server list repeats each time, and the set could even change between uses. It should be determined once and reused.

After refreshing aTenderTypeList from the server with DataSourceOnly, the code builds aTenderTypeListUpdate as a lazy Where over vTenderType. It keeps only the rows whose Id has no match in aTenderTypeList. Because the query is deferred, every enumeration reruns the nested Any comparison. That happens in the foreach, the import, Count() and SaveChanges. The repeated scans cost time, and the result is not stable. If anything in the loop or the import touches aTenderTypeList or vTenderType, for example by adding imported rows, later enumerations could yield a different set. Count() could then report the wrong number, or SaveChanges could see fewer rows than were imported.

The fix is to materialize the query with ToList() right where it is defined. Then everything downstream works on one snapshot. The declared type changes from IEnumerable to List, so I need to check that the later uses still compile. They probably do, since Count() and enumeration both work on a list. A test should assert that the count and the saved set match the rows iterated in the loop.